TouchButton has three setters whose names end in a bare "2": SetDownTarget2, SetOutTarget2 and SetUpTarget2. The names say nothing about how they differ from the tag-based setters. Callers can't tell them apart without reading the bodies. The setters need names that show they take a GameObject directly. The doc comment that points to them should match.

Today TouchButton has two sets of target setters. SetDownTarget, and probably the out and up versions too, take a tag string. They look the object up with GameObject.FindWithTag, and an empty tag leaves the current target alone. The "2" variants just assign the GameObject they are given to downTarget, outTarget or upTarget. The suffix hides that difference, and the doc comment on SetDownTarget even has to say "*2 setters" to explain it. Renaming them to end in TargetObject states what they take. I'm renaming rather than adding GameObject overloads of SetDownTarget. Both forms have one parameter, so a null literal would be ambiguous between the string and GameObject overloads.

The methods are public virtual. Every caller and any override needs updating. AttackButton calls all three. Other subclasses or callers of TouchButton still need a search, and so do any SendMessage-style string references to these names. The doc comment gets the new wording. Behaviour doesn't change, so the check is simply that the project compiles. A quick test should confirm that each renamed setter still assigns its own target field and that the tag setters still keep a directly set target when given an empty tag.